The "look" command only lists root objects that are networked (have a ZNetView) or are interactable. Purely local scenery that is visibly drawn or physically solid never shows up, so a player cannot perceive things that actually stand in front of them. Look should report those too.

The look command currently gathers every active GameObject and keeps a root object only if it carries a ZNetView, or keeps any object that has an Interactable MonoBehaviour. It then sorts what is left by distance from me and takes the nearest 40. Local-only objects without a ZNetView drop out of the filter, even when they are rendered or block movement. The cause is that the filter treats "networked" as if it meant "present in the world".

I'll widen only the root-object branch. A root now also qualifies if it has a Renderer or a Collider anywhere in its hierarchy, checked through a small predicate that uses GetComponentInChildren. I am keeping the parent == null restriction so that child meshes are not listed apart from their owners. Adding the check as a separate top-level OR term instead would pull in every sub-part. This is probably also why GetComponentInChildren fits better than checking components on the root alone, since visuals often live on child objects. One edge case: more clutter such as terrain or sky roots may now compete for the 40 slots. A test should place a local root that has only a child Renderer and confirm look lists it, and confirm that an invisible empty root is still left out.